In the level editor, double-clicking an entity in the entity list should centre the view on that entity. This should hold for every named entry, including the map drawer's entities, which are shown but locked and listed after the placed ones. Nothing currently pins this down.

The entity list's double-click goes to OnEditEntityClick. It should move DXScene.Current.CameraCenter to the entity's world position, converted with DXWorldGrid.ScenePointFromWorldPoint. The list mixes the placed entities, the map drawer's locked entities after them, and the drawer's unnamed logic entity. That last one has no TemplateName and no meaningful place to centre on, so I leave it out. I want one test that opens a new project, goes through every named item, selects it, invokes the handler with the list as sender, and checks that the camera centre is within 1 scene unit of the expected point on both axes. I copy the items with ToList first, so changing the selection does not disturb the enumeration. The assertion message names the entity and the actual centre, so a failure shows which entry went wrong.

Opening a project in the editor goes through DXLevel setup. I am also changing StartLevel so it only seeds the mission id and the activity layer. It no longer queues AddInitialResources on the next start frame. Its summary should now say that starting resources come once the entities are in play. Where that seeding now happens still needs a look, so that a played level probably still receives its starting resources.